The evaluator row drawer no longer builds against the current core API. It looks up the header and condition fields, and reads the evaluation result, through members that the evaluator types no longer expose. It also uses an evaluator reference that the class never declares. The inspector should compile again and still show each evaluator's header, condition selector, and a green or red live status marker.

The constructor currently finds the header and condition sub-properties by calling static methods on Core.ConditionalEvaluator<IEvaluator>, and OnItemUpdateState colours messageContainer by calling item.EvaluateState(). The core types have moved to property-style accessors. Here that means the EvaluatorNameLabel and ConditionNameLabel names and an IsSatisfied() check. The sibling editors are being moved the same way, for example componentItem.Component and ReferenceType becoming properties and state.IsSatisfied(). I'll switch to the same names rather than keep wrappers around the old calls, so every editor reads one vocabulary. `item` is referenced but has no backing field in this class. I'll declare it as Core.IOperationEvaluator, and add an Internal.IActivatable field next to it for the activation side, as the metadata view does with state and conditionComponent.

Where these fields are assigned still needs a look. If `item` stays null when OnItemUpdateState fires, the colour update throws. A test should check that both FindPropertyRelative lookups return non-null properties on a real serialized evaluator, and that the marker turns green when IsSatisfied() is true and red otherwise after an update.